The "new version" action does not reliably start the TalleVia.exe updater, and the form's own `path` field starts empty. Both should point at the folder the app runs from, so updating works and files are found next to the program.

To find the updater, the code takes the directory of `GetExecutingAssembly().GetName().CodeBase` and appends "\\TalleVia.exe". CodeBase probably comes back in URI form rather than as a plain file path, so the directory string may not be something `Process.Start` accepts. The class field `path` is initialised to "". Whatever in this form builds paths from it then depends on the current directory, which probably is not the app folder. `Assembly.Location` gives a plain file system path, so its directory fits directly with the existing "\\" concatenation. I use it for both the field and the local in the update handler, rather than trimming a URI prefix off CodeBase by hand.

The same CodeBase pattern sits in other forms and in the startup code, including the TortaraOLD.exe cleanup. Those need the same switch so every caller agrees on the app folder. The local `path` inside the update case still shadows the field. That is harmless, since both now hold the same value. A test should check that `path` is non-empty and equals the executable's directory, and that the update action looks for TalleVia.exe there.